In SetNBFreq, the locals named f and j are cryptic. A reader has to work out that one is the requested frequency in kilohertz and the other is the kilohertz value parsed from a combo item. Give them descriptive names so the matching logic reads clearly, with no change in behaviour.

SetNBFreq divides freq by 1000 into a local called f. It then loops over the items of the chosen combo box (comboBoxNB1, or another one when index is 2). For each item it takes the first character of the item text, converts it with Convert.ToInt16 into j, and selects the item when f equals j. The names hide the fact that both values are kilohertz. I want kiloHertz for the requested value and itemKiloHertz for the parsed one, so the comparison explains itself.

This is a pure rename. The arithmetic, the single-character parse and the equality test all stay exactly as they are. The method only matches single-digit kilohertz items, but I am not touching that here. The locals are scoped to this method, so nothing else needs to change. A test only needs to confirm that selection for a given freq is unchanged.